When writing a log line to the daily text file fails partway, the logging method leaves the file open. The next attempts to append to that day's log can then fail or lose messages. The file should always be released after each write attempt, success or failure.

The logging method builds a path of the form filePath plus the date as yyyy-MM-dd with ".txt", and opens a StreamWriter in append mode. It writes one timestamped line and then calls sw.Close(). The whole thing sits in a try whose catch swallows the exception. If WriteLine throws, for example on a full disk or an I/O error, control jumps straight to the catch. Close never runs, and the handle stays open until the finalizer gets to it. Later calls that open the same day's file can hit a sharing violation in the meantime, so messages are lost quietly.

I could add a finally that closes the writer. That needs the variable declared outside the try and a null check, because the constructor itself can throw. A using block scoped around the write does the same job more simply, so I'll use that and drop the explicit Close. The return value and the swallow-all catch behave as before. A test should force a write failure and check that the same file can be opened again right after.